When the 1095-C employee screen is in correction mode, the "delete multiple covered individuals" action still opens the removal dialog and lets users remove covered individuals. In correction mode that bulk delete should do nothing, in line with how the other removal path already behaves.

Right now CoveredIndividualRowDeleteMultiple_Click opens a RemoveMultipleCoveredIndividualsWindow for the selected employee with no conditions, then calls EmployeeUiShared.ResetCoveredIndividuals(false). Its doc comment says outright that, unlike RemoveMultipleCoveredIndividuals, it does not check correction mode itself. So the bulk-delete entry point ignores WindowVm.IsCorrectionMode, and covered individuals can be stripped from a return that is being corrected. I could count on the button being disabled in the UI, but nothing in the handler shows that the button is disabled in correction mode. The simplest fix that matches the sibling is an early return at the top of the handler when WindowVm.IsCorrectionMode is true.

I'll put the guard before the dialog and before the reset, so nothing changes and no refresh happens in correction mode. The comment then stops being true, so it goes. A test should confirm that in correction mode no dialog opens and the covered individuals stay the same, and that outside correction mode the dialog still opens.